The Windows version enum member for Windows 6.0 (Vista and Server 2008) has an unclear name, `Aos`. Anyone reading the firewall-rule checks in the installer action has to look up the enum to learn that the threshold means Vista. The member should carry the name of the release it stands for. Installer behaviour must not change.

Today the installer action adds an outbound firewall rule when `_port` is not -1 and `CommonHelper.GetWindowsVersion()` is at least `WindowsHelper.WindowsVersion.Aos`. The uninstall path checks the same condition before calling `DeleteFirewallRule`. The enum's own doc comment says the value `6 << 16` is Windows Vista and Server 2008, the first release with netsh advfirewall. The name `Aos` does not say that, and the inline comment repeats the unclear name. I am renaming the member to `Vista` and updating both conditions and the comment. The value stays `6 << 16`, so the comparison, and therefore when a rule is added or removed, is unchanged. The two conditions must stay identical so that a rule is only deleted where one could have been added.

Since this is a rename in an enum, any other reference to `Aos` across the project will stop compiling until it is updated. I still need to search for the other usages. A test should confirm that the gating still holds at exactly 6.0: the rule is added on 6.0 but not on XP (5.1), and nothing is added when the port is -1.